The login-road test skips a new character's tutorial and then checks the HUD. It never checks that the tutorial scene is really populated: its chief and the opening scene's two guides should stand there with their models. The test also treats the world as entered once play is ready, which can be true before both loadings have been answered.

Today NewCharacterSkipsItsTutorialIntoTheWorldAndIsListedNextTime takes the character into its tutorial and clicks SKIP at once. It then spins up to 300 frames until GameFrame.IsReadyForPlay(). Nothing asserts that NPCs 2, 100 and 101 exist in the tutorial with a built pModel on their NpcMoveController. The tutorial avatar's start position is probably not set in the test scene, which is why the guides' placement matters. So before clicking SKIP I look each one up through NpcContainer.SearchNpc. A missing NPC or null model should fail the test.

For the wait, IsReadyForPlay may already be true from the tutorial's own load, so it is a weak signal. I would rather wait until the log shows sP_FE2CL_REP_PC_LOADING_COMPLETE_SUCC twice, once for the tutorial and once for the world, keeping the 300-frame bound. Whatever ready flag play uses, probably GameFrame.bDongReadySucc, has to be cleared in EndClient so it cannot leak between runs. The test should then still pin down that bTutorial is off, iCurMode is 5, and the HUD shows Ann Lee.